Three bugs in the platform maker's tile editing need fixing. The paint bucket does not store the same tile type as the pencil for the same selection: with a non-auto tile, a filled cell comes out one type lower than a pencilled one. Adding layers can go past the five layers the stage texture naming supports. Rebuilding layer materials can index one past the end of the tileset list. Fill and pencil should agree, layer creation should stop at five, and the tileset update should never go out of range.

In the fill tool's non-auto branch, the colour handed to TillingUtilities.PaintBucket uses TileType - 0.01f as its green channel. That fixed offset does not match what the pencil stores. Per the comment, the fill colour is shifted down one row to skip the auto-tile selector row. Filling with type 3 over a fresh layer ends up coded as 02 where the pencil gives 03. I'll subtract RelativeAutoTileType, the same offset the pencil path probably uses, so both tools compute the row the same way instead of keeping a second hand-tuned constant. The tile tests' expected codes in the fill cases change from "08,02,0,1" to "08,03,0,1".

CreateLayer adds a quad under TManager and calls GetStageTileTexture(true) with no limit. That method names layers from LayerLetters, which holds five names, so a sixth child has no name to use. The simplest fix is a guard: return early once TManager.transform.childCount reaches 5, before any quad is created. The layer test should call CreateLayer a second time and still expect five children and five StageLayers.

In the material refresh loop, the check on TManager.Tilesets uses Count >= i. The old comment admits this still lets i equal Count, and indexing Tilesets[i] there throws. Changing it to Count > i keeps the intent, which is to overwrite only slots that already exist and hold a tileset, and closes the off-by-one. The Count > 0 check becomes redundant but is harmless.